When no language has been chosen in the settings, the language picker shows no value and the app has no defined UI language. It should follow the system's UI language when the app supports it, and otherwise use the neutral (first) language. Users should see a sensible language on first start.

Right now the SelectedLanguage getter returns _appSettings.SelectedLanguage as it is. On a fresh install that value is probably null, so the bound picker shows nothing. I want the getter to fall back when the setting is null. It should pick the entry in Languages whose code matches CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and if there is no match, Languages.First(). I keep this in the getter and do not write a default into the settings. The stored value then stays null until the user really chooses, so the app keeps following the system language.

The setter currently compares against _appSettings.SelectedLanguage, which would be null. If the user picks the language that is already displayed as the fallback, Set would still see a change and call ApplyLanguage again. I'll compare against the SelectedLanguage property so the check matches what the user sees. A side effect is that choosing the shown fallback no longer saves it. This only works if the Languages entries are two-letter codes, which I still need to check. Languages must not be empty, or First() throws. Tests should cover three cases: a null setting with a supported system culture, a null setting with an unsupported culture falling back to the first entry, and an explicit setting taking priority.